Nothing in the UI test suite covers deleting a buy's value receipt through the receipts' batch delete, which is what the delete on FrmImportProductBatchDelete runs. The screen itself can't exercise it, because the receipt kinds it lists are ones no receipt carries. So a regression could leave behind the buy receipt made from the value receipt, its article lines, or its stock lines in the inventory ledger, and nothing would notice. I want a test showing that deleting such a value receipt removes all of these and leaves the stock ledger empty.

The neighbouring tests drive screens: buying pens via WarehouseScreensTests.BuyTenPens, then listing exits on FrmExportProductBatchDelete and deleting them. For imports, the batch delete screen lists nothing because its receipt kinds come from a different scheme than the one receipts are saved with. That means I can't tick a row and press delete. I call ValueReceipt.BatchDelete directly with ImportProductType.RelatedToBuyFactor, the current user and financial year, because that is what the screen's delete ends up running. I expect an empty result, meaning no receipt was refused.

The fixture is the harder part. BuyTenPens leaves a single tblProductValueReceipt, but the buy screen's save writes no stock lines, while ProductValueReceipt.Insert does. To get the state a real receipt has, I run spInsertOrUpdateInventory on the buy with what is probably the subsystem kind 9, then assert that tblInventories actually has rows with that SubsystemID. Without that check, an empty ledger at the end would prove nothing. There is also no tblValueReceipt row yet. I insert one by raw SQL with Type set to RelatedToBuyFactor, index and number 1, the buy's date, and Guid.Empty as creator. Then I point the product receipt's ValueReceiptID at it. Doing this in SQL instead of through BLL inserts keeps the test independent of save logic that might add rows of its own.

After the delete I read through a fresh DataBaseDataContext so cached entities from the first context can't mask leftovers. Then I assert that tblValueReceipts, tblProductValueReceipts, tblProductValueReceiptArticles and tblInventories are all empty. The inventory check is the one that pins down the spUpdateInventory rebuild. If the ledger isn't rebuilt, or the stock lines aren't dropped with the buy receipt, rows would remain.

Whatever happens, a finally block clears tblInventory, the article lines, the product receipts and the value receipts in that order, children before parents, so a failing assertion doesn't poison later tests that share the database. What BuyTenPens itself leaves (invoices, parties) probably needs a look, to see whether the other tests' cleanup already handles it. No production code changes.